Every request method in the REST service in Core.Services.Rest creates a fresh HttpClientHandler and wraps it in an HttpClient that is disposed when the call ends, yet the handler itself is never released. Each call therefore leaves a handler and its underlying connection resources behind. Over a long-running session with many calls, these pile up and can exhaust sockets or leak memory. The handler created for a request should be cleaned up together with its client once that request finishes. Request behaviour, headers, URIs and error handling should stay as they are.

Each request method in this REST service starts the same way. It allocates a new HttpClientHandler and passes it to a new HttpClient with disposeHandler set to false. The client sits in a using declaration, so it is disposed at the end of the try block. Because of that false flag, disposing the client does not dispose the handler. Nothing else keeps a reference to the handler, so it stays alive until finalization. Open connections from its pool stay around as well. That is the leak: one orphaned handler per call, in every method of the class. This includes the ones that use Endpoints.BASE_URL, the ones that take a full requestEndpoint, and the one that adds an Accept: application/json header.

The smallest fix is to pass true for disposeHandler, so the client owns the handler it was given and releases it on dispose. Another option is to wrap the handler in its own using declaration. That would work too, but it adds a line to every method for the same result. A further option is to hoist a single shared handler or client onto the class, which would also avoid repeated connection setup. But that changes lifetime semantics, DNS refresh behaviour and thread-safety assumptions for the whole service, so it is a bigger decision than fixing the leak. I'll keep the per-call pattern and just let the client own its handler.

Edge cases: the handler is never reused after the client goes away, so disposing it with the client breaks nothing. Responses that are read inside the try block are unaffected. If any method returns a stream or response content after the using scope ends, that was already a problem with the client being disposed, so ownership of the handler changes nothing there. I should still check that no method hands the handler elsewhere. All eight construction sites need the same change, and I have to be careful not to skip one.

A test should confirm that each request type still succeeds and returns the same content. Ideally it would also show that the handler is disposed after a call, for example by injecting a handler subclass that records Dispose. That would need a seam the current code doesn't have, so a repeated-call soak test watching socket counts may be the practical check.